Several call sites label their arguments with parameter names that do not fit the methods they call. GetCapacityTotal is labeled one way in the resource-limits window and a different way in the trade comms screen. CancelAll's first argument is called "force", even though what it controls appears to be the refund of prepurchased resources. Other calls spell out values that look like plain defaults. These labels mislead readers and may not match the real signatures. The calls should state their arguments accurately, and the game should behave exactly as it does now.

Today the resource-limits window calls GetCapacityTotal twice. Both calls label the three booleans includeFilling, includePlanting and includeUninstalled, and label the null as fillingExcludedDesignator. The comms trade code calls the same method with labels includeIgnored, includeDisabled and includeUnknown, followed by an unlabeled callerPendingSell. Both label sets cannot be right, and at least one of them misdescribes the signature. The same problem shows up elsewhere. The cancel-all input passes force: true into CancelAll, while its comment talks about forcing. FocusStateToggle gets invert: false. The right-click handler gets hideAltPopup: false. Labels like these are only useful if they are correct, and a wrong label here hides what the capacity hint actually counts.

I could check every signature and correct each label, but the cheapest fix that cannot drift is to pass the values positionally and keep the explanation in the comments around each call. The comments already say that the capacity hint counts filling and planting storage and that set-to-designated leaves both out. I will keep every positional value exactly as it is: true, true, false, null for the hint and false, false, false, null for set-to-designated. That way the two totals still differ in the way the comments describe. In the cancel-all input I will rewrite the comment so it says the first argument means prepurchased resources are always refunded. I still need to confirm that meaning against CancelAll before I commit to it.

Where I drop trailing arguments, I have to verify each dropped value against its declared default. This covers ExistsInSim(game.Sim, true, false, false) shortened to (game.Sim, true) and ExistsInSim with checkDictionary: false. It also covers RegisterUpdate(sui, false), HasConstructionTransferJobs with includeUnconfirmed: false, the GetBestReceivingSink flags and hideAltPopup. I expect these are all defaults, but if one is not, the logic changes silently. The riskiest are the ExistsInSim guards in multiplayer inputs. They must still drop inputs for ships or parts that have been destroyed or lost.

A build catches any label that does not match a parameter. Beyond that, tests should pin behavior. The capacity hint should include filling and planting storage while the set-to-designated total excludes them. A limit input queued for a ship that has since been removed should have no effect. A cancel-all should still refund prepurchased resources and revert blueprints only when RevertBlueprints is set.